When I open a saved score or start a new one, the page comes back without the notes and rests stored in each measure, so the file looks empty even though its data is loaded. A new score also does not match the one the app starts with. Measures should show their stored content as soon as they are drawn, with the clef still first.

Right now the measure view's constructor only sets up notation and selection state and shows nothing from the model. Notes appear only when they are entered by hand. So when the page is rebuilt after New or Open, every measure is blank. I will make the constructor walk the measure's noteListe in the current score, track and measure. A note whose value is Note.NoteEn.No is a rest and goes through AjouterSilence. Every other note goes through AjouterNoteClassique and AjouterNoteTab.

That breaks firstMesure. It clears panelNote before adding the Gkey and the NumMesure, so marking the view as the first measure after the constructor would wipe the notes it just drew. Rather than clearing, I will insert the clef at index 0 and the number at index 1, ahead of the notes already there. Without the clear, calling firstMesure twice would add a second clef. The IsFirstMesure setter currently calls it on every set, so I will call it only when the stored flag is still false.

The main window needs a helper that redraws the page, fills the track list and refreshes the neck. New and Open both use it. New builds its score through the same factory as App startup.

Tests should check two things. A first measure built with stored notes shows the clef, then the number, then the notes, in that order. Setting the flag to true twice still gives a single clef.